On the shipment customer screen, if the list is empty (for example after every customer is finished and removed), choosing TAHSİLAT or either print option (collection slip or delivery slip) indexes past the end of the customer list and crashes the form. These menu actions should quietly do nothing when no customer is at the current grid row. No error and no prompt should appear.

Right now menuItem3_Click, menuItem5_Click and menuItem6_Click all act on the customer under dataGrid1.CurrentCell.RowNumber. The two print handlers index sevkiyatCarileri with it straight away. TAHSİLAT first shows a yes/no prompt, whose text comes from column 3 of the grid. When the list is empty, CurrentCell.RowNumber still points at row 0. If the grid shows a new-row line, it can also point one past the last item. In either case the row number is not a valid index into sevkiyatCarileri, and the lookup throws. For TAHSİLAT, the user would also see a confirmation for a customer that does not exist.

The fix is a guard at the top of each handler: return when RowNumber is at or above sevkiyatCarileri.Count. Comparing against the backing list, not the grid's row count, covers both the empty case and the new-row case. It also keeps the check tied to the list the handlers index into. For TAHSİLAT the guard has to come before the prompt, so nothing is shown. The similar crash in CariGetir, where an empty grid gives fis_id 0, is handled alongside. A test should empty the list, click all three menu items, and assert that no message box appears and nothing throws.